In the VIP panel code, two methods each hold a config lookup table in a local named only `dictionary`. One holds the VIP level table, the other holds the VIP description table, and the generic name hides which is which. Rename these locals so each says what table it holds. Behaviour must not change.

In onInitWrapperCreate, the method fetches the table for ConfigDataType.VIP from ConfigDataManagerCenter and walks its values as VipConfigData, skipping the entry whose id is 0. In getVipConfigList, it fetches the table with the raw id 0xdb, walks it as VipDescConfigData, and keeps entries that match the given vip level. Both locals are called `dictionary`, which says only the collection type. A reader has to look back at the getDataArray call and the foreach cast to tell the two tables apart. I will call them vipTable and descTable. A name like vipDict or descDict would still lead with the container type, so I prefer names that say the content.

Only the locals change. Each name is scoped to its own method, so nothing else depends on it. The null check in the first method and the missing one in the second stay as they are. So does the unnamed 0xdb id, which I leave alone here. No test result should differ. The list the second method returns and the buttons the first method builds should be the same as before.